When a radio vehicle is beyond the audio max distance, its radio pauses are meant to freeze. Right now they still advance on most frames, so the radio state drifts while the player is far away. Out-of-range radio timing should stay frozen every frame until the vehicle is back in range.

Right now the range check compares the squared listener distance against `maxDistance` squared. When the vehicle is too far, it stops `_audioSource` and returns early, and the comment there says this return also keeps the radio pauses from advancing. The check is probably throttled by `_distanceCheckTimer`, though, so the return only happens on frames where the check actually runs. On the frames in between, control reaches `HandleRadioLogic()` as normal. So the radio keeps ticking while out of range, just less often than usual.

I'll keep the range result in a field and gate the radio call on it, so the skip applies every frame. I'll also move the comment next to that gate. Running the distance check every frame would fix it too, but that throws away the throttling. The field starts out false, so the radio runs until the first check. If the check block is skipped, for example when no listener is cached, the last stored value stays in effect, and that needs a look. A test should confirm that an out-of-range radio does not advance its pause across the frames between checks, and that it resumes once the vehicle is back in range.